When an existing interest calculation is reopened for editing, it misbehaves in two ways. Every row shows a day status of 0 instead of the account's actual value. The eligibility check also counts the transaction being edited, so accounts included in it seem already calculated and drop out. Editing should show the real day status and judge eligibility against other transactions only.

The grid fill copies fields from the first row of the query result into each grid row. Addint, CAcc and TANo come from the dataset, but "DS" is always set to 0, so the day status the query returns is ignored. I want "DS" to take the DayStatus column like the other fields. Whether that query actually selects DayStatus still needs a look. If it doesn't, that column has to be added there or this will throw. Null handling also needs checking: SetRowCellValue would store a DBNull where 0 was stored before, and code that later reads "DS" may assume an integer.

The eligibility query works out the next interest start date as one day after the largest ToDate in the header/detail tables for that account and loan type, and requires it to be on or before @ToDate. When editing, that maximum includes the transaction being edited, so its own ToDate pushes the start past @ToDate and the account is filtered out. I will exclude the current transaction with ic.transId <> @TransId inside the subquery rather than delete or rewrite anything beforehand. This means the caller must always supply @TransId. For a new calculation it needs a value that matches no real TransId, such as 0, and I need to confirm every caller adds the parameter. Tests should check that editing a saved calculation still lists its accounts with the correct DS, and that a new calculation still respects earlier transactions.